The payment form's private methods use a leading-underscore style (_Calculate, _Pay, _Calculate_TextChanged) that clashes with the project's naming convention for methods and makes them look like fields. Rename them to normal PascalCase without changing any behaviour.

The form's logic lives in _Calculate, which recomputes the discounted subtotal and cash remaining, and in _Pay, which recalculates and then acts when _cashRemaining is zero or below. The handler _Calculate_TextChanged is wired to txtDiscountPerc and txtCashTendered. The underscore prefix is the style the code uses for fields such as _cashTendered and _cashRemaining, so it misleads readers about what is a method. I am renaming the methods to Calculate, Pay and Calculate_TextChanged, and no logic changes.

The event wiring sits in the designer file, so both TextChanged subscriptions there must point at Calculate_TextChanged, or the build fails. In the code file, btnPay_Click, the Ctrl+P key handler, TxtAmount_TextChanged with its true argument, and the comment that mentions _Pay all need the new names. Other forms may use the same prefix and probably still need a look. A test should check that editing the discount or cash tendered still updates txtCashRemaining, and that Pay still completes when the remainder is zero or negative.